Scanning a folder that holds a file of about 2 GB or more goes wrong, because the scan cannot hold that file's size. Large files are exactly what the tool exists to find, so they must be sized and listed correctly. The details shown for a selected file should also report its attributes correctly.

In the scan routine, `objectsize` is declared as an Integer. A file's length in bytes comes back as a Long, so any file past the Integer limit, roughly 2 GB, probably raises an overflow when it is stored there, or is at least mis-sized. Widening `objectsize` to Long is the direct fix. Converting the size to MB before storing it would also dodge the limit, but it would change the meaning every later comparison expects. `subfoldersize` stays an Integer. I still need to check what unit it holds and whether the large sums fed into it can overflow in the same way.

In the file-details routine, `attributes` is typed as the VB runtime's `FileAttribute` enum. The value it receives is probably the System.IO `FileAttributes` that a file's info returns, so the declaration should use that type. Otherwise a conversion is forced and flags may be read wrongly. A test should make a sparse file well over 2 GB, run Find Spacehogs, and check that it is listed at the right size. A second test should select a file and check its shown attributes.